The notification code builds its SQL Server connection string as a literal in four separate places, with the server, database and credentials written directly into the source. Pointing the app at a different server or changing the login means editing and rebuilding the code in every spot, and the credentials ship inside the binary. The connection details should come from the application's configuration file so they can be changed per deployment without touching code. While this is being done, connections opened for the phone-details and installation-date lookups should be closed once those lookups finish, not left open.

Right now each database access (the phoneDetails1 read into conn1, the UserDetails installation-date lookup into conn2, the Notification query into conn, and the inner conn2 opened after a successful SQLite insert) constructs a SqlConnection from an identical hard-coded string. Nothing ties those copies together, so they can drift, and any change to server or login needs a code edit and rebuild. The conn1 and first conn2 connections are opened, queried and then never closed in the code around them, so they stay open until collection.

I want one named entry in the config file, read through ConfigurationManager.ConnectionStrings["NotificationConstrg"].ConnectionString at every construction site. That needs a using for System.Configuration here, and the project probably needs a reference to the System.Configuration assembly. The app.config also needs a connectionStrings section with that exact name; that file is outside this one and still needs adding. I'm keeping the per-site construction rather than pulling out a shared helper or a field, because the goal is to move the value out of source with the smallest behavioural change; centralising construction can come later.

For closing, I'm adding explicit Close calls after the conn1 processing and after the conn2 reader loop. A using block would also cover the exception path, and I'll keep that in mind, but the explicit calls match how the rest of this code is written and fix the normal path now. I still need to check the conn (Notification) connection and the inner conn2 further down to see whether they're closed on their own paths.

The main edge case is a missing or misnamed config entry: the indexer returns null and dereferencing ConnectionString throws a NullReferenceException. At the first site that lands in the bare catch and is swallowed silently, which would make a bad deployment hard to spot. A test should pin down that with the entry present the queries reach the configured database, that changing only the config changes the target, and that a missing entry fails in a detectable way rather than quietly doing nothing.